Special hair and special clothing counts in the inventory don't survive a restart. After reloading, they come back as zero even though the player owned items. These counts should load back to what was saved so players keep their special items.

On load, Inventory sets NumofSpHair and NumofSpClo by reading PlayerPrefs under "NumofSpHair" and "NumofSpClo", defaulting to 0. The symptom suggests the saving code writes these counts under different keys, probably "NumOfSHair" and "NumOfSClo". If so, the read never finds a value and silently falls back to 0. I still need to search the SetInt calls to confirm the exact spelling, since PlayerPrefs keys are case-sensitive.

I'll fix the readers rather than rename the writer. Existing saves already hold the data under the writer's key, so renaming the writer would strand players' counts. MainPlayerprefs reads the same two values into Inventory, so it needs the same key change, or the two loaders would disagree. I should also check that nothing ever wrote to the old key names, so no data sits there. A test should save nonzero counts through the normal save path, reload through both loaders, and check that both values come back unchanged.